The calculation helper behind the poti button and the PotiSlider control is hard to read and review. Its locals are named num, num2 and val, so you can't tell which one holds the span above the default and which holds the span below it. Mixing the two up would silently break the percent and angle mapping. I want these values named for what they hold, in the helper and in PotiSlider's parsing and display-update code. Behaviour must stay exactly the same: every percent, angle and value the control shows or accepts today should come out identical.

The helper's four internal entry points, CalculateDisplayValue, CalculateFromDisplayValue, CalculateAngele and CalculateValue, all follow the same pattern. They normalise the NaN and edge cases of maximumValue and minimumValue, then compute num as Math.Max(maximumValue - defaultValue, 0.0) and num2 as Math.Max(defaultValue - minimumValue, 0.0). Then they branch on which side of the default the input falls. Below the default, num2 is used against minimumValue. At or above it, num is used against defaultValue, plus an offset of 50 percent or 180 degrees. The private helpers CalculateFromPercent and CalculatePercent reuse a single num for several different intermediate results.

There is no functional fault here. The problem is that the generic names hide the one fact a reader most needs, which is that num is the upper half and num2 the lower half. The comments already describe "each half", and the worked example (minimum 0, default 10, maximum 110) talks about the upper half spanning 100. Yet the code never says which variable that is. I'll name them upperRange and lowerRange, matching their formulas. In CalculateFromPercent the local holds the scaled, clamped amount, so I'll call it value. In CalculatePercent it goes from a ratio to a 0..50 share, so I'll call it percent, since that's its final meaning. I'll keep the declare-then-assign shape instead of folding each one into a single expression. A pure rename stays easy to verify, and restructuring can come later if wanted.

The risk is swapping the two names somewhere, which would invert the mapping without any compile error. At every use site I'll check that lowerRange goes with currentValue - minimumValue, percent / 50.0, or angle < 180.0, and that upperRange goes with the defaultValue-relative branch. In CalculatePercent the parameter range is still reassigned through Math.Max, and the zero check still returns 0.0 before dividing. I won't touch those lines. CalculateAngele has an odd spelling, but it's an internal method that is probably called from elsewhere in the project. Renaming it would widen the change beyond local names, so I'll leave it alone.

PotiSlider has the same problem. In the display-value coercion, val holds the parsed double. In the display-value change handler, num holds whichever text parsed, the new or the old. In the value-to-display update, num holds either the percent or the raw Value. I'll rename the first two to parsedValue and the third to displayNumber. The comment that says "num stays 0" has to become "parsedValue stays 0", or it will point at nothing. The out-parameter pattern with double.TryParse and the AlmostEqual comparisons stay as they are. Any other code that calls these helpers needs a look too, though probably only local names change there.

No signatures change, so callers shouldn't be affected. I still want a build of the whole solution to confirm that no shadowing or duplicate declaration appears, for example if a parsedValue name collides in the same scope.

Tests should pin the existing numbers before and after the change. With minimum 0, default 10 and maximum 110, CalculateDisplayValue of 60 gives 75, CalculateFromDisplayValue of 75 gives 60, and CalculateAngele of 60 gives 270. The default itself should give 50 percent and 180 degrees. A value below the default, such as 5, should land in the lower half: 25 percent, and back again. A default outside minimum..maximum should make one half empty and read as 0 percent. CalculateFromDisplayValue should clamp a percent outside 0..100 to the matching half, and CalculateValue should leave an angle beyond 0..360 unclamped.